The lifter selection script has some clumsy code that makes it harder to read than it should be. The blinking loop names its variable `I` and calls `.gameObject` on things that are already GameObjects. Both rotation handlers build a copy of the panel's current euler angles field by field before handing it to the tween's start value. I'd like this cleaned up into plain, idiomatic Unity code. It should read clearly, with no change at all to how the indicators blink or how the lifter panel rotates left and right.

In `Blink`, the loop over `indicators` already yields `GameObject` values. So `I.gameObject` just returns the same object, and the single-letter capital name reads like a type. I'll call the loop variable `indicator` and call `SetActive` and `activeSelf` on it directly. This flips each indicator's active state every 0.5 seconds before the coroutine restarts itself, exactly as it does now.

In both panel-rotation branches, a local `tweenFrom` is built with `new Vector3` from the x, y and z of `lifterPanel.transform.eulerAngles`. `eulerAngles` already returns a fresh `Vector3` by value, so assigning it straight to `TweenRotation.from` gives the same start value without the extra local or the three separate property reads. I'm leaving the `to` assignments alone. They really do need a new vector with y offset by +50 or -50, so the field-by-field construction earns its place there. I considered caching `GetComponent<TweenRotation>()`, or the return of `AddComponent`, in a local. That would be a larger restructuring, and I'm keeping this to the two obvious redundancies. The existing comment about `canPress` preventing two `TweenRotation` components is unaffected.

The only edge case I can see is aliasing. Since `eulerAngles` is a struct copy, later changes to the transform during the tween can't reach back into `from`, which matches the old behaviour. Nothing outside this file should need to change. To check it, I'd press left and right and confirm the panel starts from its current angle and ends 50 degrees away in each direction. I'd also watch the indicators and confirm they still toggle on the same half-second cadence.